The worklist delete-item command, like the other device commands, only accepts the concrete connection class, so it can't be exercised without a real instrument. The "no error" code also goes by two different names across commands. Commands should accept any connection implementation, and every command should use one consistent name for the no-error code.

Right now WorklistDeleteItemCommand takes a concrete VariableConnection and hands it to its base with 2, which is probably a trial count. It deserializes only the first response line as ErrorCommandData. If the code differs from AMXErrorCodes.NOERROR, it traces and throws DeviceErrorException. Any further lines make the next parse throw. Elsewhere, MeasureCommand and CalibrateCommand compare against ERROR_NONE for what seems to be the same value. I'm settling on one name, NO_ERROR, everywhere. Keeping both names as aliases would leave the split in place.

I'm typing the constructor parameter as IVariableConnection in every command, delete, get, get-item, set, create, download, measure and calibrate, so tests can inject a fake connection. The base command constructor probably has to accept the interface too, and the renamed constant has to exist in the enum or constants class. Both still need a look. A test should pin down three things: an error first line throws DeviceErrorException, a no-error reply succeeds, and a reply with extra lines still throws.